The billing form has several problems. The "print requisition" option is always hidden, so users cannot print a requisition with a bill. If the default customer cannot be applied, the form keeps trying to clear and reload forever instead of just opening with blank customer fields. Opening an already-paid bill can leave the button relabelled "save", and any extra text on the print label makes the form treat it as a save again. A failure while printing also aborts the rest of the save flow. Paid bills should reprint reliably, and printing errors should show a warning without breaking the form.

In `DisasbleControl` the first thing that happens is `chkPrintRequisition.Visible = false`, before the Enterprise early return. So no edition ever shows the box. The printing block checks `chkPrintRequisition.Visible` before printing a requisition, which means that branch never runs. I'll set it visible at that point. Whatever the rest of the method does for non-Enterprise editions still needs a look, in case it should hide the box again for those editions.

The default-customer path is a real loop. When `RefreshCustomer(App.Setting.drDefaultCustomer)` throws, the catch calls `ClearData()`, and the comment says ClearData comes back through this same path, so a customer that always fails retries without end. Retrying can't help, so in the catch I'll just reset the customer fields: `txtCustomerCode.Tag` to 0 and both text boxes to empty, then log the message as before. The rest of the method runs as it already does, including `IsIncludeVat`. I'd rather not add a guard flag around ClearData, because a failing default is persistent and blank boxes are the honest result.

The button text drives the save logic. The save handler skips validation and saving when `_btn.Text` equals the localized "พิมพ์". The load code, however, resets `btnSave.Text` to "บันทึก" every time. I'll only set that text when `m.BillStatusID != 1`. Status 1 is probably the paid state, where some other code gives the button its print label. I should check where that label is set and that 1 really is the paid status. I'll also change the check to `StartsWith` the print text, so a label with extra text after it (for example a shortcut hint) still counts as print-only. The risk is that a save label might start with the print word. In Thai, "บันทึก" does not, so that is fine.

Finally, the `Print` calls for invoice, receipt, tax and requisition currently run with no protection. If one throws, the code after them never runs, and that code commits any open transaction, sends notifications and reloads an empty bill. I'll wrap the prints in one try/catch that shows a warning MessageBox with `Global.Config.MessageBoxTitle`, then carry on with that step. One failure stops the remaining prints, which seems acceptable. Tests should check four things. The requisition box is visible and prints. An invalid default customer leaves the fields blank without looping. A paid bill's button skips saving even with a suffixed label. A throwing printer still ends with the form reset.